The static class that reads and writes the non-DXF vector exchange formats has an opaque name, CadCaltaNoats. The formats are WMF, EPS, AutoCAD slides, DXB and HPGL, and the class also holds the shared flattening helper. Nobody reading a call site such as WMFOUT, MSLIDE, DXBIN, PLT2DWG or the plot writers can tell what the class does or where to find it. Please give it a name that says it handles vector formats, and update every caller so the project still builds. No command should change what it does or what files it produces.

The class is a public static partial spread over several files. The main part's comment calls it "vector exchange formats other than DXF: Windows metafiles, EPS, AutoCAD slides and DXB, and HPGL plot files". Other parts hold WriteEps, ReadHpgl, WriteWmf/ReadWmf, ReadDxb, WriteSlide/ReadSlide, plus the helpers Flatten and Num. The name CadCaltaNoats has no clear meaning, and that is the whole problem. The behaviour is fine. The name just doesn't say what the class holds. CadVectorFormats follows that comment and sits well beside CadExportWriters, so I'll use it.

This is a pure rename, so I only change the class declaration in every partial file. Only the main part carries `public`. The others are declared `static partial` without a modifier, and I'll leave them that way because the modifiers already agree. Then I fix every reference. In this command file those are the WMF export and import paths (the WMFOUT-style handler, the WMFIN import lambda, and WriteWmf79), the slide writer whose comment pins the 2047 x 1535 coordinate space, VSLIDE's ReadSlide call inside the try block guarded by its InvalidDataException handler, DXBIN and PLT2DWG. PLT2DWG still decodes the file as Latin1 before calling ReadHpgl. Every argument stays exactly as it is, including the WMFBKGND flag and the slide dimensions.

Outside this file, Flatten is used widely. The EPS export calls WriteEps. The shape-building command and the transient preview in another command use Flatten. So do the plot/layout code, CadExportWriters.LayoutSheet and its private Flatten wrapper, and the DWFx page writer, which also calls Num for coordinate formatting. There is a `<see cref>` in the CadExportWriters doc comment that must change too, or the docs will warn about a broken reference. I could keep a forwarding class under the old name, but nothing outside the project should depend on such an unclear name, and a shim would keep the confusion around. A clean rename is better. I still need to search the whole solution, tests included, for any remaining CadCaltaNoats text, including strings and comments.

Testing: the compiler is the main check, since any missed call site fails the build. Existing tests that round-trip WMF, slides, DXB and HPGL, or that compare EPS/WMF output, should pass unchanged with only their class references updated. A useful extra check is that writing a slide and reading it back through VSLIDE's path still gives the same entities. That confirms the 2047 x 1535 pairing was untouched.